The offer panels read poorly where they load their background art. In the bless package panel, the bundle's file name is held in a variable called `str` and the loaded bundle in one called `file`. I want names that say what each value is, and I want the behaviour to stay exactly the same.

In OnEnable, InappBlessPackage takes the last index of Strings.ASSETBUNDLE_FILES and passes it to getAssetBundleFile. It fetches that bundle from AssetBundleManager and loads the "package_4" sprite into mSpriteBg. The locals `str` and `file` are misleading: `file` actually holds an AssetBundle, and the path string is the one named vaguely. I am renaming them to `filename` and `bundle`. That matches the sibling panels InappIncubator and InappAdventure, which use the same last-bundle pattern, so all three can be read side by side.

I am leaving the Length - 1 lookup alone. It is not a fixed constant like Integers.ASSETBUNDLE_INAPP, and I have not checked that it points to the same bundle. Swapping it would risk changing which art loads, so the rename only touches the two names. One edge case stays as it is: if the bundle is not loaded, `bundle` is null and LoadAsset throws. No new test is needed because nothing the panel does changes.